The text buffer type and a few collection and resource helpers use method names that do not match each other or the Get/Set naming used elsewhere in the library. Some names also mislead: a byte-count name is used where callers only want to know whether the buffer is empty, and one "set content" name takes either text or raw bytes. Every caller, including the namespace-scope and path-matching code, should use one clear, consistent naming scheme. Behaviour must not change. This matters because the mixed names make the code harder to read and invite misuse.

This file tracks namespace scopes and path matchers during parsing. It leans heavily on shared TextBuffer fields such as leftBuffer, matchedPath, lookupName and pszQName. The usual pattern is to clear the buffer with ClearContent, fill it with SetContent or Add, test it with ByteCount, and read it back with ToText. GetContext joins each matcher's path with commas, and it adds the comma only when the buffer is already non-empty. Parse and ResolveNamespaceAt walk the scopes from top to bottom and return the first value that TryGetPrimary writes. The top-scope accessor uses LastElement on the scope stack. None of this logic is wrong. The problem is the vocabulary.

The names are inconsistent. ToText and SetContent do not pair as a getter and setter. EqualTo, HasPrefix and TrimWhiteSpace do not read like the rest of the API. ByteCount suggests a byte length in some encoding, yet every caller in this file compares it only against zero. I am moving the buffer to GetText and SetText, Clear, GetLength, Equal, StartsWith, Trim and Append. I am also splitting the byte-array overload of SetContent into SetData, so the text setter and the raw-bytes setter are no longer overloads of one name. Because one call site passes a byte array, a dropped overload would cause a compile error. Making the byte path a separate name makes the intent visible. ValueStack's LastElement becomes GetLast, and FileResource's Id and Name become GetId and GetName.

I could keep the old names as forwarding wrappers marked obsolete, but I don't want to. That doubles the surface and keeps the confusion alive. The callers appear to be internal, so I'd rather rename outright and let the compiler find every use. A half-migrated state is worse than either end.

The edge cases are about keeping meaning the same, not about new logic. Every test that used ByteCount against zero must become the same test against GetLength: matchedPath at zero, matchedPath above zero, and the szNsUri check that decides between "xmlns:" and "xmlns". Even if GetLength counts characters rather than bytes, emptiness checks are unaffected. I still need to confirm that no caller elsewhere relies on a non-zero byte count. Equal must stay an exact comparison, since the path matcher treats a bare "/" or an empty trimmed path as matching everything. StartsWith must keep plain prefix semantics, because recursive cache removal drops every path that begins with the given one. The property accessor's GetValue is becoming GetRawValue, and I need to check that it returns the same string the old call did, so the key-name and signature setters see identical input.

Beyond this file, the same rename has to land in the path matcher, the file-id cache and the signature property handling, where AddChar, AddLatin1Text and the byte-array SetContent appear. Any other TextBuffer, ValueStack or FileResource caller in the project has to move too. I'll rely on the build to flag stragglers, and I'll grep for the old names afterwards.

Tests should pin down observable output rather than the names. GetContext should return the comma-joined paths with no leading comma. Parse, with skip_tos both true and false, should pick the expected scope. Matching should set matchedPath once, and later matchers should not overwrite it. The path matcher should classify "", "/", "@attr" and "/a//b/" the same way as before. Cached-id resolution should still clear the id before it throws for a missing file.